The game's purchase paths have no tests for the cases where a purchase should not go through. Today nothing checks that a guest is asked to bind a Yixin account before paying money, or that a player short of jade or ninja coins is stopped in the client without a request reaching the game server. Nothing checks that a refusal from the game server or the pay server, or a pay server that cannot be reached, ends with the right message to the player. I want tests that pin all of these down, so later changes cannot silently break the player-facing outcome.

The existing tests in this class drive the game through GameStart. A setup lambda seeds the fake server with variables and canned replies, and the test then presses UI handlers by name and inspects shown objects, texts and recorded requests. The purchase tests so far cover the path where a purchase succeeds and the server receives the right cells, for example the FuncId 97 check just above. The refusals are not covered. These are the client stopping a purchase on its own, the server answering with an error code, and the pay server rejecting or going away. Those branches decide what the player sees when money or currency is involved, so they are worth pinning.

I am adding tests only. The game code is not changing, so each assertion has to match what the client does now. For the client-side gates I seed ten jades and fifty coins through SetVar, with a second player via Player2. I then walk the guest through buying jade. The expected outcome is the TrChangeToYixin panel with no toast. Next I switch the live CSBuyDialog to is12MessagePay and tap the sixth SMS grid entry. The confirm texts should start with "50" and "￥5", which shows that grid names its own price. Then I try the rice-ball buy and the treasure on the second menu. Those should show "勾玉不够" and "忍币不够" in STBuyDes. The decisive check comes last: the recorded requests contain neither FuncId 62 nor 57, so the client stopped before talking to the server. Checking only the message would miss a regression where the client both warns and sends.

For server refusals I give the fake server error replies. FuncId 95 answers "-2" and 119 answers "-1". FuncId 62 answers "-1" followed by more cells. FuncId 118 answers normally. The limited-time gift should show StrWordsInLimitGift[1]. The purchased-jade reward should show "勾玉充值记录不存在". The rice-ball buy should show "饭团已满，不用再买了". I read the gift string from the live component and do not copy it, because that text lives in the component. The other two are fixed toasts. Each wait goes through RunUntil, since replies arrive asynchronously and a single Wait would make the test flaky.

The pay server needs a real endpoint. I start gs::GameServer.PayServer on port 0 and make "tradeRequest" return result 402. I write a temporary server list file with a unique name that points the gate and the pay host at the local ports. I serve it through reply 80 as a file URI. After tapping the listed server, logging in as a guest and pressing ClickMoneyBuyEntergy, the toast should be "没有此商品，请尝试重新登录.". I then stop the pay server and press again. The toast should be "网络异常，无法连接到支付服务器.", which covers silence as well as refusal.

Some edge cases matter here. The list file is written after GameStart exists, because the gate port is only known then. Nothing reads it until the server buttons load, and the RunUntil on TrServerBtns/0 covers that. The file is deleted after the game is disposed. Some FuncId meanings are inferred: 62 is probably the rice-ball purchase and 57 probably the treasure purchase. I should confirm both against the handlers before I rely on them in the negative assertion.

The tests should pin each player-facing message for each refusal and the absence of server traffic when the client gate applies. They should not depend on timing beyond RunUntil and the short waits that let dialogs close.